When an OBJ loads without its .mtl file, the "No .mtl file found" alert is queued for the next successful load. If that load fails instead, the alert stays queued and later shows up for an unrelated model. A failed load should drop the pending alert.

When the .mtl request returns an error, the loader subscribes ModelMissingMTL to OpenGLTF.Instance.onModelLoaded. That handler fires the alert and then unsubscribes itself. Nothing else ever removes it. If the load ends in failure, onModelLoaded never fires, so the subscription survives. The stale message then appears on a later, unrelated successful load. It can also stack if another missing-mtl load subscribes a second copy.

The fix is to also subscribe to onModelFail when the error occurs. I'll pull the unsubscribing into a small method that removes both the onModelLoaded and onModelFail subscriptions. ModelMissingMTL calls it after showing the alert, and onModelFail calls it directly. That way whichever outcome arrives first clears both, and neither subscription lingers. I'm not adding a bool flag because unsubscribing both handlers is simpler. A test should load an OBJ without an .mtl and force the load to fail, then load a good model and check that no alert appears. The normal missing-mtl success case should still show the alert exactly once.